Inside Module1, several of the helpers that other code relies on have short, meaningless names. These include fsq, eew and ftc, and they are called from proxy accessors, string setup and critical-section setup. Someone reading the wrappers cannot tell what a call does without tracing it. The helpers should have names that say what they do, so the interop layer can be read and kept up. Behaviour must not change.

In this file, GetGvProxy and GetGwProxy cast their argument to ProxyLink* and pass it to fsq, which returns the linked native object. InitAString zeroes the slot and then calls eew to assign the managed string into the ATL.qs storage. InitCriticalSection calls ftc with the critical section and two zeros, and turns a zero return into an HRESULT taken from GetLastError. The problem is not a behaviour bug. The names give no meaning, and the doc comments repeat them ("before eew runs", "when ftc reports success"), so the comments are opaque as well. I am giving the helpers descriptive names: GetLinkedObject, AssignAString and InitializeCriticalSectionEx. The last one matches its arguments and its error handling, which look like that Win32 call.

I am renaming the helpers themselves rather than wrapping them in well-named forwarders. Forwarders would leave two names for each operation, and the opaque ones would keep spreading. So every call site has to move together. Other files call fsq from getValidPtr and isLinked, and related helpers such as fsr, fss, fsv and fqh get the same treatment there. I still need to check that no caller elsewhere in Module1 still uses the old names, or the build breaks. The casts, the argument order and the (0, 0) arguments stay exactly as they are, and I am updating the comments that mention the old names in the same pass. Since nothing observable changes, the existing tests are enough: proxy resolution, string setup and the critical-section error path should behave as they do now. A clean compile confirms that every reference moved.